The electrical connection node code upcasts Revit objects to Element by casting to object first and then to Element. FamilyInstance already derives from Element, so the detour is noise and makes readers wonder whether the conversion is unsafe. Simplify these upcasts to plain Element casts where nodes and linked symbols are handled, with no change in behavior.

In ElecConnNode, both constructors and CreateLink build the node element with new CRevElement((Element)(object)nodeInstance). A property reads the linked family type name through ((Element)(object)linkedElem.famInstance.Symbol).Name. FamilyInstance derives from Element, and the symbol is a FamilySymbol, which is also an Element. Both are reference upcasts the compiler already verifies, so the intermediate object cast does nothing at runtime. What it does do is hide the type relationship. It also turns a would-be compile error into a runtime InvalidCastException if those types ever stop being related. The same file already writes ((Element)nodeInstance).Document directly, so the double-cast form is also inconsistent with nearby code.

I'll replace each (Element)(object) with (Element). I'm not dropping the casts entirely, because the remaining explicit upcast matches the surrounding style. It may also matter for resolving the CRevElement constructor overload or the Name member, and I'd rather not check every overload to be sure. Null handling stays as it is: the linkedElem != null guard remains, and a cast on a null reference still yields null. No other code needs to change. Behavior is identical, so existing tests covering node creation and linked symbol names should pass unchanged. A successful compile is the main check.